Several methods in the Microsoft Graph email wrapper use local variable names that don't match what they hold. The contacts lookup stores contacts in `users` and loops with `user`. Folder creation calls a new `MailFolder` `message` and keeps the folder collection in `userCollection`. Folder rename uses the opaque `mxx`. The recipient mapper calls every recipient `toRecipient` even though it handles any recipient list. These names mislead anyone reading or reviewing the code. I want them renamed to say what they hold, with no change to behaviour or to any call made to Graph.

The contacts method requests `Users[input.EmailID].Contacts` with a Select on `EmailAddresses` and `DisplayName`, reads the single page `GetAsync` returns, and flattens each address into an `EmailContactInfo`. The result is held in `users` and iterated as `user`. That reads like a directory query, and someone skimming could think it lists mailbox users. I'll rename them to `contacts` and `contact`. The null check, the `Count() > 0` guard and the inner loop over `em` stay exactly as they are.

In the create-folder method, `userCollection` holds `GetClient().Users[folder.EmailID].MailFolders` and is used only once. The new folder object is called `message`, which suggests a mail item. I'll rename the object to `mailFolder`. I'll also inline the collection reference into the `Request().AddAsync(...)` chain, because a variable used once under a misleading name adds nothing. I could rename it to something like `mailFolders` instead. Inlining matches the rename method, which already chains `GetClient().Users[...].MailFolders[...]` directly, so the two folder methods end up in the same shape. The object initializer stays untouched, including the `DisplayName` and `ParentFolderId` assignments and the handling of the hidden flag.

In the rename method, `mxx` becomes `mailFolder` as well. It still sets only `DisplayName`, so the update sends just that property. In the recipient helper, `toRecipient` becomes `recipient`, since the same mapper probably serves CC and BCC lists too and the `To` prefix is wrong for those. Each item still maps `EmailAddress.Name` and `EmailAddress.Address` into `EmailAddressInfo`.

All of these are local names, so no signature, public type or caller changes. No other file needs touching. The only risk is a missed reference that fails to compile, and the build catches that. Inlining the collection in the create method means the client is obtained inside the same try block as before, so exception handling and `output.IsSuccess` behave the same. No new test is needed. Existing tests for contact listing, folder creation, folder rename and recipient mapping should pass unchanged. If coverage is thin, a test that feeds a contact with two addresses and one with none would pin down the flattening so the rename can't hide a regression.